The generated view DTOs, starting with the CrossConnectSetView one, put a bare `[Column(...)]` next to an explicitly qualified `[Unique.Utilities.DTO.Reflection.Column(...)]` on every property. Both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` are imported, so the bare name is ambiguous. It either breaks the build or leaves readers guessing which attribute NPoco mapping relies on. Each property should clearly carry the NPoco mapping attribute, and the files should drop imports they no longer need.

In `DTOBasic` each property (GUID, PortGUID, AssignmentGUID, SetMainGUID, SetMainPortGUID) has two attributes. The reflection one is already written with its full namespace. The other is plain `Column`, and with both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` in the using list, the compiler has two candidates for that name. The bare attribute is meant to be NPoco's, since the reflection one is already present in qualified form. I'll spell it as `Unique.Lib.NPoco.Column` so it matches the style of its neighbour and nothing depends on import order. An alias such as a `using` for NPoco's Column would also work, but the files already use full qualification for the other attribute, and that keeps the pair symmetric. I don't want to drop `using Unique.Lib.NPoco`, because other parts of these files probably use NPoco types; that still needs a look before anyone trims it. The imports `Unique.Utilities.Report.Excel`, `Unique.Criteria` and `Unique.CoreBase.Facade` appear unused here, so I'll remove them. That also cuts down on names that could collide.

The same pattern repeats across the sibling view DTOs (ConnectivityTerminalList, CustomerCodeAccountHistory, ConnectivityReportView and others), so they all need the same edit. Column name strings and property types, including the Guid versus Guid? nullability, must stay exactly as they are. A test should confirm the project builds and that NPoco still maps each view column onto the right property. Nullable columns such as PortGUID should still read back as null.